The left and right move buttons in the game still move the player while a hit is being shown. A player can slip out of the lane mid-hit. Moves should be ignored during the hit display, just as they are while paused or during the start pause.

Right now OnPointerDown in ButtonGamePlay returns early when input is off or there is no execution. It also returns when the GameManager reports pause or systemPause. Otherwise it runs m_ButtonExecution at once. Nothing checks whether a hit is in progress, so taps during the damage sequence still move the player. The GameManager already exposes damageFlag for that state. The cleanest fix is to add it to the same guard next to pause and systemPause. That keeps all the "game is not accepting moves" conditions in one place. The alternative is toggling isInputEnable from the damage code, which would mean every hit path has to remember to restore it.

The null check on m_gameManager still covers all three flags. The class summary should say a hit also blocks moves. PlayerControl is also starting to respect pause in its Update, which goes along with this.

A test should tap Left or Right during a hit and confirm the player stays in the lane. It should also confirm that taps work again once the hit ends.